The connection status view has three reliability problems. When no Ethernet adapter is found, or none qualifies, the code that decides whether Ethernet is connected either passes a null PnP ID to the media status query or throws an index error. Clicking the modem icon opens the edit menu on the Ethernet button instead of the modem button. When a dial-up or VPN entry has no static IP addresses, reading its IP list can crash. The view should report "not connected" without errors, show the modem menu on the modem button, and cope with missing static IP lists.

The Ethernet connection check copies the PnP IDs of adapters whose dwStatus is 0 into strEthernetAdptPnpId, so the array can end with empty slots. It then always calls GetAdapterMediaConnectionStatus with strEthernetAdptPnpId[0]. If no adapter passed the test, that slot is null and the null goes to the profile manager. If the PnP ID list was empty to begin with, the array has length 0 and indexing [0] throws. The existing comment already describes both failures, so the cause is clear: the query runs without checking that anything was copied.

The counter i already tracks how many adapters were copied, so I will only make the query when i is greater than 0. One condition covers both cases. When no adapter qualified, the slot is null. When the list was empty, nothing is indexed. Otherwise bConnected keeps the value it had before the query, which is probably false, so the method reports not connected. I considered checking strEthernetAdptPnpId[0] for null instead, but that still indexes a zero-length array, so the count is the right guard. I will also rewrite the comment so it states that the query needs at least one qualifying adapter.

ModemIcon_MouseLeftButtonDown creates a ContextMenu, fills it through AddEditPopMenuForConnectedAdapter with the menuItemEditModem_Click handler, and then assigns it to BtnEthernetConn. It also sets the enabled state on BtnEthernetConn's menu and opens that menu. The result is that a modem click replaces the Ethernet button's menu and pops it up over the wrong control. Its own summary comment admits this. Every reference in that block should point to BtnModemConn: the assignment, the Count == 1 check, the IsEnabled update based on IsProfileModifyable, and setting IsOpen. The summary comment also needs to change to match. I should still look at whether anything else relies on BtnEthernetConn keeping the modem menu. That seems unlikely, because the Ethernet click path probably builds its own menu.

In two places the code reads m_vStaticIp from the result of GetAdaptersIpAddress for the VPN phonebook entry and then checks arrStaticIp.Length. If the wrapper returns no static IP list, that member is probably null, and the Length check throws before the foreach. Adding a null check in front of the Length check keeps the current behaviour when addresses exist and skips the loop when they don't. Both sites need the same fix, because they follow the same pattern. The container acDunLANSettings is assumed to be non-null here, as before.

Tests should cover several cases. In the Ethernet check, an empty PnP ID list and a list where no adapter has dwStatus 0 should both return not connected without throwing, and without calling GetAdapterMediaConnectionStatus with null. With one qualifying adapter, the result should come from its PnP ID. A modem click should attach the menu to BtnModemConn and open it there, with the item's enabled state reflecting whether the profile can be modified, and BtnEthernetConn's menu should stay unchanged. Both VPN paths should handle a null m_vStaticIp without error.